The order list method, like several other list builders in the service layer, declares small helper functions inline for reading saved filters and building dropdowns. It then pages its rows through one helper that returns rows, page number and page count as a tuple. This makes the long methods hard to read and the helpers impossible to share or test alone. I want these helpers to live at class level and paging to be done as separate, readable steps. The order list must behave exactly as before: same filters, same dropdown selections, same page, page count and rows.

Today the order listing method declares three local functions near its top. IntFilter and StringFilter look up a saved filter by column name in the page settings and return its selected value, or null. Dropdown builds a CustomDropdownModel from an id, field name, display name, icon, items and an optional selected id. IntFilter and StringFilter capture `settings` from the enclosing scope and are used all through the method, including inside the Where clause that filters orders by contact, sales rep, distribution type, status and payment status. At the end the method calls TableRows.Page, which resolves a page of 0 to the stored settings.PageNo, slices the rows and computes the page count, all returned as one tuple and deconstructed into TableData, Page and TotalPages.

None of this is wrong in behaviour. The cost is readability. The body is long, the local functions sit in the middle of data loading, and the tuple deconstruction hides three separate decisions in one line. I want to lift the helpers out into private static methods that take the settings explicitly. That makes their inputs visible and keeps the main method focused on assembling the model. I'm choosing static methods with a PermissionModel parameter over instance methods or fields. The helpers need nothing from the instance, and passing settings keeps the lookup honest about where the filter values come from.

For paging, the tuple helper in TableRows is being split into PageNo, TotalPages and a simpler Page that only slices. The order of the three calls matters. Page must be resolved first, because the slice depends on it. TotalPages has to be computed from the full filtered and sorted TableData before TableData is overwritten with the current page's slice. If I slice first, the page count would be based on at most pageSize rows. That is the one easy mistake here, so I'll assign Page, then TotalPages, then TableData, in that order.

Edge cases carry over unchanged. A page of 0 still means the last page stored in the settings, which is then saved back through Database.UpdateLastPage. The page count is still the ceiling of the row count over pageSize, so 21 rows at a pageSize of 10 still give 3 pages. A missing filter still yields null, which the Where clause treats as "no filter", and an empty status string is still skipped by the IsNullOrEmpty checks. The filter helpers are still called per row inside the Where, as before. I'm not caching them in this change, to keep it a pure restructure.

Because TableRows.Page changes its signature, every caller has to move to the three-step form in the same change. The event hire, contacts and history listings are among them. The event hire listing has its own inline Values helper and the contacts listing has an inline Phone helper, and both are worth lifting the same way. I still need to search the project for any remaining callers of the old four-argument Page so nothing is left on the removed overload.

A test should pin down that output is identical. Page 0 must pick up settings.PageNo. An explicit page must be used as given. TotalPages must reflect all filtered rows rather than the slice, for example 3 for 21 rows at size 10. The third page must hold exactly the last row. The filter dropdowns must carry the saved selected ids and the status dropdown the saved status. A null or empty filter must leave orders unfiltered.